The report classes and the calculation `Apply` methods are tied to different project types: reports to the older `IGlobeSin` interface, calculations to the concrete `MyProject`. Both should accept one shared project interface, so any project implementation can drive them.

Today `QZ` keeps its project in `_iMainGlobal`, typed as `IGlobeSin`. Its constructor takes an `IGlobeSin`. `LoadData(object)` replaces the field only when it gets a non-null `IGlobeSin`, so null or any other object keeps the current value. `BZ` forwards its constructor and overrides `LoadData`. Separately, the calculation classes' `Apply` overloads take `MyProject`. So the two sides cannot share one abstraction.

I am moving everything onto a single interface in namespace `A` and renaming the load entry point to match. I keep the loose `object` parameter and the type check rather than making the parameter strongly typed. That means `BZ`'s override and its callers keep their current shape, and the "keep the earlier project" fallback still works. The edge case stays: `BZ`'s parameterless constructor leaves the field null. The unit parse then fails unless the load call receives a project.

I still need to check that `MyProject` implements the new interface. I also need to check that `MyGlobal.GetVariableInfo` and `GetProjectInfo` accept it. The obsolete `Apply` overloads change type too and still throw `NotSupportedException`.

Tests should pin down four things:
- Passing the interface sets `_iMainGlobal`.
- Passing null keeps the earlier value.
- Passing a foreign object keeps the earlier value.
- Each `Apply` runs against an instance of the interface.